The Print Screen button on the Calibrations form does not produce a usable printout under Mono. The captured image shows only the form's background, with none of the text boxes, labels or other controls, and it also includes the window frame rather than just the form's contents. The printout should show the client area as the user sees it, with every visible control drawn in place.

Today Button_Print_Screen_Click makes a bitmap the size of Me.Width by Me.Height and calls Me.DrawToBitmap once. Under Mono, DrawToBitmap paints only the control it is called on and leaves out the children. So the capture is the form's background and nothing else. Sizing from Width and Height also takes in the non-client border and title bar, which do not belong in a screen print of the form's contents. I will size the bitmap from ClientSize instead.

I'm not going to grab the screen, because that depends on the window being on top and unobscured. Instead I'll walk the tree myself with a recursive helper. It draws a control at an offset, then draws each visible child at that offset plus the child's Left and Top, so nested containers like group boxes come out right. I iterate Controls from the last index down to the first. Index 0 is the top of the z-order, so drawing in that order leaves the topmost control painted last. Hidden children are skipped so nothing invisible appears. If DrawToBitmap on some platform already includes children, they simply get painted twice in the same place, which is harmless. The test should check that the bitmap size equals f.ClientSize. It should also check that a pixel inside TextBox_Protect differs from a background pixel near the corner, which shows the controls were actually drawn.